The WBS node record and the Gantt unification tree expose fields under opaque names like ehy, eia, cbz and cbv. Code that reads them, tests included, can't say what it reads. Fields should have descriptive names so the Gantt and test code read clearly.

In ProgramTests, the driving-path assertion maps each Gantt row to a label. An activity row gives its activity code, and a WBS row gives `wbsNodes.rawArrayUnsafe[wbs.Item].ehy`. The UnifiedWbsNode doc comment says ehy is the short code. Nothing about the name tells a reader that, so the test's meaning depends on a comment somewhere else. The record's fields are being renamed to id, shortCode, fullCode, nameId, level, parent and children. The unification tree fields and the helpers cat, cbf and cbg are also getting descriptive names. Because of that, this test has to read `.shortCode`. The value stays the same, and so does the expected drivingPath string.

Keeping ehy plus an alias property would leave two names for one field. A straight rename touches every reader: GanttTests' Rows helper and its `wbsNodeStructure` check, the view's `nameId` lookup, the `rowDirectory` read in the row-click handler, and the repository comments. The rename must not change behaviour. The existing assertions over row labels and tree structure should still pass unchanged, which pins that down.